The circular slider measures how many screen pixels one world unit spans at the world origin, not at the circle's centre. With a perspective camera and a centre that is not at the origin, drag amounts come out scaled wrong. The pixel scale should be taken at the circle's centre.

In the deltaPosition branch of CircularSliderInput, distanceBetweenScreenPixelSimulation is computed straight after centerUsed is set to Vector3.zero. The code only afterwards replaces centerUsed with centerOfInputCircle.position. So the pixel size of a world unit is always measured at the origin, while depthOfScreenUsed and the world-space positions below it use the real centre. With an orthographic camera that mismatch hides, because the scale does not vary with depth. With a perspective camera and a centre at another distance, the arc length in pixels is off by the ratio of the two depths.

The fix is to compute the distance after centerUsed is resolved. That way it uses the same centre as the depth, with no new logic needed. When centerOfInputCircle is null the result is the same as today. A test should use a perspective camera with the centre moved off the origin, 5 units away along the view axis with a field of view of 60. It should drag a quarter turn at a radius of 1.5 world units and check that the delta equals the quarter arc measured in pixels at that depth.